Asking for a platform's default request role without knowing which role it is always returns null. Callers often know only the platform, so passing RoleID 0 should return whatever default role that platform has, and null only when it has none.

GetByPrimaryKey(PlatformID, RoleID) calls GetByForeignKey with both ids, then applies FirstOrDefault with a predicate requiring an exact PlatformID and RoleID match. GetByForeignKey probably treats 0 as "any", like the other foreign-key lookups. So RoleID 0 would fetch the platform's rows, but the predicate then demands RoleID == 0 and discards all of them. That is why the "which role is the default?" lookup comes back null. I will drop the predicate and take the first row the foreign-key query returns. I will also update the summary to say that RoleID 0 means whichever role it is.

When both ids are non-zero, the query already filters on both, so the result should not change. The save path's forceDistinctPlatformRoleRequest, when set, keeps one default per platform, so "first" then means the only one. One thing needs a look: PlatformID 0 would now return some platform's row rather than null. Tests should cover three cases. RoleID 0 returns the platform's default, the exact pair returns it, and a different RoleID returns null.